The shared enumerations in AuflistungenAllgemein now use a new, consistent naming, but the coping/traffic-light code in patient data still uses the old name for the "no colour yet" state of Ampelfarben. It needs to follow the current names so the data project builds again and behaves as before.

Two places here use the old state, Ampelfarben.unaufgeklaert. The first is the switch that fills the display texts. For this state it leaves definition and hinweistextLang empty and loads hinweistext from "wbCOACHAmpelAusInterpretation". The second is the evaluation method, which resets ampelfarben to that state after it parses phq9Gesamt and gad7Gesamt and then clears wertGAD7, wertPHQ9 and wertSuizidalitaet. Other places move to the renamed members in the same way, such as eigenschaftenApplication keys, artWoerterbuchErsetzung.ersetzung and artLaborwert.hba1c. So I point both uses at the renamed member, Ampelfarben.keine, and change nothing about their meaning.

I won't keep the old name as an alias that maps to the same value. Two case labels with the same value would collide in the switch, and an alias would undo the cleanup. The comment above the case still says "unaufgeklaert", so I'll reword it. If Ampelfarben is ever stored or serialized by name rather than by number, old records need a check. A test should confirm that a fresh evaluation starts at keine and that keine still produces the interpretation text while the other texts stay empty.